When a German Lotto draw row has no bonus number, its main numbers leak into the next draw read after it, so that later draw comes out wrong. Each draw should show only its own numbers and bonus, whatever the rows before it held.

The parsing loop probably builds each draw in a numbers collection that is declared outside the per-record loop and never emptied. A record is stored only once its bonus ball turns up as "@colour#number". So a row without that ball is skipped, but its main balls stay in the collection. The next record then appends its own balls after them, and the stored draw is wrong. The fix I want is to clear numbers at the start of each record. I prefer that to emptying it after a successful store, because the skip path would still leak. I will also update the comment to say that a row without the bonus ball is not stored.

The test writes two lines to the file named by LOTTERY_DRAWS. The first is yesterday's draw with six numbers and no bonus. The second is today's draw with a bonus of 5. It creates "Germany.Lotto", runs CustomAction, and asserts that today's draw reads exactly "2 9 17 23 31 40 + 5", with nothing carried over from yesterday's row.